The TCP connection control still depends on the MideViaLib base library: its base class, text encoding, timer manager, popup menu, message and logging helpers and application-status constants all come from there. Neighbouring TCP and UDP components are moving to the common AccVbLib library, so this control has to follow or the project no longer builds against one consistent base. Please move the control onto AccVbLib without changing its behaviour. Connect, listen, accept, alive-probe answering, timeouts, status display and the context menu must work exactly as before.

Today ctlTcpRcp inherits MideViaUserControl, imports MideViaLib, and reaches into it everywhere. It takes its default encoding from MideViaLib.MideVia_Encoding. It subscribes to frmTimerMgr timer types. It gates RequestHandler and ReceiveHandler on MideVia_AppStatus compared against MideViaLib.MideViaLib.APPSTATUS_Closing. It reports problems through MideVia_Msg and MideVia_AppError, escapes logged traffic with MideVia_Escaping, and parses alive probes and the destination line with MideVia_Substring and MideVia_InstrMultiple. The popup menu is a MideViaLib.frmPopupMenu, and the details view opens through MideVia_TextDisplay. The sibling files are switching to AccVbLib: frmTcpMgr, frmUdpMgr, ctlTcpSock and cRcpClntBqaBase. Once they do, this control is the odd one out and will either fail to compile or pull in a second base library.

The fix is a mechanical rename that keeps every structure intact. The import becomes AccVbLib and the base class becomes AccVbUserControl. Each MideVia_ helper becomes its AccVb_ counterpart. The fully qualified references MideViaLib.MideViaLib.X become AccVbLib.AccVbLib.X. The frmTimerMgr, frmPopupMenu and cObjectMgr qualifiers change only in their leading namespace. The TIMER_TYPE values WaitingForProtocolVar and WaitingForPoolConnect and the eTimerEventsDependingOnAppStatus.None argument stay as they are. The message keys, such as "TcpErrAcceptFailed_NoIpaAvailable" and "TcpErrHandler", are untouched, as are the logging levels and the alive tokens.

One option is an import alias that maps the old name onto AccVbLib. It would touch fewer lines, but it would keep the MideVia names alive in this file. The other files rename their call sites outright, so I follow them for consistency and so that later searches for the old name come up empty. Renaming only some calls is no better, because mixing both libraries risks ambiguous member resolution through the open imports.

The points needing care are where the new library has to provide the same members under the new names. I still need to confirm that AccVbLib.AccVbLib exposes APPSTATUS_Closing, MSGLEVEL_Warning, MSGLEVEL_Error and MSG_ACCEPTSTAT_Ok as plain values. frmTcpMgr uses enum forms such as APPSTATUS.VB_APP_CLOSING and MSG_ACCEPTSTAT.MSG_AUTOACCEPT, and frmUdpMgr compares against APPSTATUS.PROG_TERMINATE, so the constant forms may not exist. The comparison `<= APPSTATUS_Closing` must keep its ordering meaning, because that check decides whether late requests and data are dropped. AccVb_Substring also needs the same indexing convention as before: the alive-probe stripping relies on the -1 length meaning "to end" and on its offsets. AccVb_InstrMultiple needs the same 1-based start and 0-for-not-found result, or CheckDestination and CheckAlive break quietly.

Comments and text that mention the old library name, such as the status-gate comment in RequestHandler, don't affect the build. I leave them unless the wording becomes misleading. I don't yet know whether other controls in the project also reference the old library, and I need to check whether they move in this step too.

The main test is a clean build against AccVbLib alone, with no MideViaLib reference left. The behaviour should be pinned as well. An incoming "alive", "cmd=alive" or "cmd=test alive" line, ending in CRLF, bare CR or bare LF, must still get its " OK" reply and be removed from the buffer. A "xalive" line must not match. Requests and received data must still be ignored once the application status passes closing. Accept must still set its deadline. The popup menu must still offer its three items, and the details window must still open in a monospace font.